The interstitial rotation code records which network just showed an ad as the bare numbers 1, 2 and 3, and then switches on those same numbers to decide what to re-cache. That means the meaning of each number lives only in nearby comments, even though the class already has named interstitial types for Chartboost, Unity Ads (Upsight) and AdMob. The banner-height check also carries a redundant cast. I want the displayed-ad tracking to speak in the existing interstitial type names and the height check tidied, with no change in ad behaviour, so the rotation logic is easier to follow and harder to break.

Right now, when an interstitial is shown, the rotation loop sets `displayedAd` to a literal: 1 after `CBExternal.showInterstitial`, 2 after `Advertisement.Show`, 3 after `interstitial.Show()`. A later switch on `displayedAd` uses `case 1`, `case 2` and `case 3`, with comments saying "Chartboost", "Unity" and "admob", to decide which networks to cache again. The same three networks already have named constants, `INTERSTITIAL_TYPE_CB`, `INTERSTITIAL_TYPE_UPSIGHT` and `INTERSTITIAL_TYPE_ADMOB`, and the rotation switch right above uses them. So one piece of state is spoken about in two vocabularies, and nothing ties literal 2 to Unity Ads except a comment.

I'll set `displayedAd` from the matching type constant at each show site and switch on those constants when re-caching. This keeps the writer and the reader of `displayedAd` in agreement by construction instead of by convention. I'm not adding a new enum, because the class already switches on these constants, and a second naming scheme would defeat the purpose. The constants already serve as case labels in the rotation switch, so they are compile-time constants and are allowed here.

The main edge case is the value the constants really hold. The re-cache switch has an earlier case, probably for the "nothing shown yet" state, ahead of the CB case. If any of the three constants equals that value, or two of them are equal, the compiler rejects duplicate case labels. So I need to check their declared values. If they are not 1, 2 and 3, then the literal-based branches behave differently from the constant-based ones, and I need to check every other place that reads or writes `displayedAd` so none of them still relies on the old literals. I also need to check that any reset of `displayedAd` still lands on the "nothing shown" case.

The banner check computes `((int)Screen.height * 640f/Screen.width - 960f)/2 >= DEFINE_BANNER_HEIGHT` in two places. The cast binds only to `Screen.height`, which is already an int, and multiplying by `640f` promotes the expression to float either way. Dropping the cast therefore leaves the arithmetic the same in both spots. It just stops implying that the whole expression is being truncated. I'll keep the two copies identical, since the Android initialisation and the later banner query must agree about whether AdMob fits.

A test should confirm that after each network shows an interstitial, `displayedAd` holds that network's type constant. It should also confirm that the re-cache branch run afterwards is the one for that network: Chartboost leads to caching CB, Unity Ads and AdMob per the existing logic, and likewise for Unity Ads and AdMob. For the banner condition, a few screen sizes on either side of `DEFINE_BANNER_HEIGHT` should give the same AdMob decision as before.